The ratio and percentage calculations in the item manager are buried in repeated float casts and extra parentheses, and item setup assigns `ID = 0` twice in a row. I want these read plainly, with the same values and behaviour as now, so the arithmetic is easier to check and maintain.

In `ItemDataManager` the collection ratio casts `amount`, `ItemLength - 1` and `ItemCollectionAmount` to float one by one. Only the numerator's cast matters: once `amount` is a float, the division is done in floating point. The divisor can be multiplied as ints and converted once, and the commented example of 450 over 90 times 10 still gives 0.5. The one difference is that the int product could overflow, which it could not do as floats. For an item count times a per-item cap that is far off. Item setup also declares `ID` as 0 and then sets it to 0 again, so the second line can go.

The same float-promotion argument holds in `PlayerDataManager`'s ratio and in `WallControl`. There, `Next` returns an int that is then multiplied by `0.01f`, and `1f / ItemPercentStep` is already float division. I am keeping the existing rounding and clamps. A quick test should confirm that the collection ratio still gives 0.5 for the commented example and that the item-percent result does not change for a handful of scores.